Several job test classes each keep their own copy of the same scene-building helpers: an inactive, persistent "[prefabs]" holder, Child, Add, and in some classes Panel and a field-wiring routine. These copies have already begun to drift in small ways. The tests should share one set of these helpers so that fixtures are built the same way everywhere and a fix is made in one place.

In the save tests, Prefab(name, params Type[] components) lazily creates a "[prefabs]" GameObject, deactivates it, marks it DontDestroyOnLoad, and parents a new child under it. Then it adds each requested component. Child and Add are the same small helpers that the act-end, level-end and tutorial tests each define for themselves. The copies have drifted. The tutorial test checks `prefabs == null || !prefabs`, and it names its wiring routine Wire(object, GameObject, int). The level-end test splits that into Wire<T> and WireFields. Those routines also differ in how they handle Component fields.

I am moving these into one static TestScenes class and bringing it in with `using static TestScenes`. The save test's Prefab has an extra components parameter, so I keep a thin local overload that calls TestScenes.Prefab(name) and then adds the components. Child and Add now resolve to the shared versions. The tutorial call sites change to WireFields. The level-end test's direct `Child(prefabs, ...)` calls become Prefab calls, because the holder field is no longer local. The shared wiring routine still needs a check against the tutorial's version, which reused an existing component of the field's type from the owner or its parents and did not add a new child. The existing tests should still pass unchanged. That would show the shared prefab holder stays inactive and persists across scene loads.